An outline (contorno) defined by a string of topo point names needs dependable behaviour end to end, and nothing guards it today. It should count as closed only when its point list returns to the first point. Once closed, it should report the right vertex count, exposed area and perimeter. Its TIN should triangulate the points inside it. When an inner point moves, rebuilding only the TIN should follow the new position. The old faces must be replaced, not left beside new ones. Without a test, any of this can break unnoticed.

The outline's geometry comes from its StriPunti string, which CalcDTM.ElaboraContorno parses by point name. CalcDTM.ContornoChiuso reports whether it closes, and CalcDTM.TriangolaPuntiInContorno builds the TIN faces as EntDisPianta entities. For the rebuild after a point moves, I use CalcDTM.ElaboraContornoForTINOnly. I still need to check that it regenerates the faces from current coordinates and marks the old ones deleted, rather than adding a second set or reusing cached geometry. I need a regression test in this test class that runs the whole chain on a fresh document.

The fixture is a 10 by 10 square of corners at z=1 plus one inner point at (4,5,9). I add the points through AddNewPointWithUniqueName with the base name "P1". The test assumes they come out as P1 to P5 in order, which probably depends on the naming scheme and should be checked. The string "P1|P2|P3|P4|" must not be closed. Appending "P1|" must close it and give NumV of 5, since the closing point repeats. SupCensEsposta should be 100 and Perimetro 40. The triangulation should give four faces, one per edge to the inner point.

Next I move P5 to (6,5,3) and rebuild only the TIN. I count faces among the entities whose IsDeleted is false, so deleted leftovers don't inflate the total. The count should still be four. At least one face should carry a vertex with x=6 and z=3, which shows the new coordinates were used. VertexCoords is read from index 1 via Skip(1), probably because slot 0 is unused, and that needs confirming. Exact equality on 6 and 3 is acceptable because they are stored inputs, not computed values.